Several demo files convert values to strings and then call ToString() again on something that is already a string. Examples are PadLeft results, FileDialog.FileName, and XML attribute values. The extra calls are noise that analyzers flag. The code should read cleanly, and behaviour must not change.

In this file, the helper that builds the time and number lists pads each entry with PadLeft(…, '0') and then calls ToString() on the result. This happens for the "0,23"/"0,59" case, the hex range 192..205 formatted with "X", and the begin..end numeric ranges. PadLeft already returns a string, and string.ToString() returns the same instance, so the trailing call does nothing. Removing it leaves every element of list and mylist exactly as before. There are no null concerns, because PadLeft never returns null.

The same pattern shows up elsewhere, on FileName from the save and open dialogs and on node.Attributes["ID"].Value in the message lookup. I clean those the same way. For the attribute lookup, the comparison with msgID stays an ordinal string equality either way. A missing attribute would throw a NullReferenceException on the Attributes["ID"] indexer result before it reaches the ToString() I'm removing, so that behaviour doesn't change. A test only needs to confirm that the generated lists and the message lookup return unchanged values.